The special offers manager has some noisy code: explicit object casts on a comparison and a temporary array that exists only to be looped over. Please tidy these spots so the code reads more plainly, without changing how offers are activated or unlocked.

When an item becomes active, the code casts both PlayerData.ActiveItem and item to object before comparing them with !=. That forces a reference comparison, and the comment above it says this is intended: attractor flags are reset and saved only when a different item becomes active. If neither SpecialOffersItem nor the type of ActiveItem overloads the equality operators, a plain != already compares references, so the casts add nothing. I still need to check this before dropping them. If an overload exists, for example value equality, removing the casts would change when the flags get reset and saved, and I would keep them. The comment stays either way, because it still states the intent.

In the "EpicCrateOffer" unlock path, group.Items is copied into a local variable that is used only by the foreach. Iterating group.Items directly reads the property once, just as before. The null check on group stays in place. A test should confirm two things: activating the same item twice does not reset or save the flags, while switching to a different item does, and every item in the group still gets unlocked.